Several source files in the business-logic layer, including this one in the Common namespace, carry using directives for namespaces they no longer reference (bending-moment and attribute calculation, warning messages, POI logs, ApplyProfileToSOD and others). These stale imports clutter the headers, hide each file's real dependencies and get in the way of untangling the layering. The imports should be trimmed to what the code actually uses, with no change in behaviour.

Right now this file's header pulls in BendingMomentCalculation, AttributesCalc, BusinessObjects.Messages.WarningMessage, the CBP ApplyProfileToSOD and CBP.Common namespaces, PoiLogs, the DataAccess Poi Common DataObjects namespace and a static import of AttributeReader. As far as I can tell nothing in the body uses any of them; the directives probably linger from earlier refactors. I am keeping the ones that look live: Masonry, the ErrorMessage and general Messages namespaces, the RectangularSlab validations, the CBP and anchorage business objects and the static LocalizedTexts import.

I am doing this as a targeted cleanup across a group of related files rather than suppressing the warnings, because the aim is for the headers to show true dependencies. Since these are only using directives, the risk is limited to compile errors: a missed extension method, an attribute, or a type that resolves through one of the removed namespaces, and for the static AttributeReader import, any unqualified call to one of its members. I will build the whole solution to confirm. Other files in the group get the same trimming, and one partial class is being renamed, so every reference to it will need a look too. No new test is needed. A clean build plus the existing calculation tests passing unchanged is what proves behaviour is untouched.